The protobuf-net message class in the net.velmevel.proto namespace has its property blocks packed together with no spacing between them. Each attributed member runs straight into the next, and the extension-object plumbing runs straight into resetCount's helpers. That makes the file hard to scan and review. The file should be reformatted for readability, with each member visually separated, and its behaviour and wire format left exactly as they are.

Right now the class declares name, score, lootRecord, playCount, raidLootRecord and resetCount as consecutive properties. Each carries a ProtoMember attribute with a tag number, a Name and a DataFormat. There is no blank line between one property's closing brace and the next attribute, so it is hard to see where one member ends. The same goes for the ShouldSerializeresetCount and ResetresetCount helpers, which sit right against the extensionObject field and the IExtensible.GetExtensionObject implementation. I only want to insert a blank line before each ProtoMember attribute after the first and before the extension block. I won't reorder members or reflow the attributes.

Whitespace between members has no effect on C# semantics. Tag numbers, IsRequired flags, DataFormat values and the ShouldSerialize/Reset convention stay identical, so serialization output stays the same. I'm not touching the generator or switching to a different code style, because that could change member order or attribute text and risk a real behaviour change. Other generated message files probably need the same spacing so the project stays consistent, and that still needs a look. A test should round-trip an instance, including a set and an unset resetCount plus populated lootRecord and raidLootRecord lists, and confirm the bytes match those from before the reformat.